In LeagueController, the show/hide scale animations build their target scales with hand-written `new Vector3(1f, 1f, 1f)` and `new Vector3(0f, 0f, 0f)` literals. The same literal style shows up in other controllers too. These should read as the standard unit and zero vectors, consistently across the project, with no change in behaviour.

Right now `AnimateWhileEnabeling` tweens the object to a scale built as a fresh `Vector3(1f, 1f, 1f)`. `AnimateWhileDisabling` does the same with a zero vector. Both pass `aniTime` and `easeOutBounce` to `iTween.ScaleTo`. Unity's `Vector3.one` and `Vector3.zero` return exactly these values, so swapping them in leaves the animation targets unchanged and makes the intent obvious at a glance. I'm keeping the tween's time and easetype parameters as they are. The odd spelling `AnimateWhileEnabeling` also stays, because renaming it could break callers.

The same pattern exists elsewhere, so I'm applying the same swap there. That covers `GameContoller`'s copy of `AnimateWhileEnabeling` and the `localScale` reset in `DiceOptionController`. Its `localPosition` of `(0, 5.85f, 0)` has no named constant and stays a literal. There's no behaviour to test beyond confirming that panels still scale up to one and down to zero.